Several failure paths in the main window misbehave. When writing a test file or an ASCII export fails, an error is shown but the save still reports success and the document can take on the new path. A failure while closing the file can also escape as a second exception. Opening a test file builds whatever types the file names. On the device link, a reply split across TCP segments counts as a receive error. A reconnect, or a dropped hold command, can leave callers waiting forever, and each reconnect leaves the old socket open. All of these should fail cleanly and be reported once.

Today both Save paths, binary and XML, serialize into `_streamSaveFile`. They then set `doc.FilePath` and call `Save_Custom()`. The catch shows "Zapis do pliku nie powiódł się." and falls through to `return true`, so the caller believes the save worked. The stream is only closed in `finally`. Because of that, an error while flushing the last buffered bytes is never seen by the catch. That close then throws out of `finally` on a path where the error was already reported. The ASCII export has the same shape with its `StreamWriter`.

I will close the stream inside the try, right after serializing and before `FilePath` and `Save_Custom()`. A failed final write then becomes a failed save: the path stays unchanged, the message is shown, and the method returns false. The `finally` still has to close the stream on the error path. After a failed write the stream still holds unwritten data, so that close fails again. I will wrap it and ignore an `IOException` there. I considered ignoring only the close and keeping the current order, but that would still report success for a truncated file. The same guarded close goes into the open path's `finally`.

For opening, I will give every `BinaryFormatter` that reads a document a binder. The binder resolves the type name and accepts only the program's own types, primitives, strings, arrays, `List<>` and `Queue<>` of those, plus generic types from the program's assembly. Anything else throws a `SerializationException`, which the existing catch already reports. This has to be set at every deserialization site: the two in this file, the one that loads a document elsewhere, and the test helper that loads files. One edge case still needs a look: whether a stored document holds some framework type, such as `DateTime`, that this list would reject. A round-trip test of a real document should catch that.

On the device side, `Receive` reads once and compares the count with `bufferIn.Length`, so a frame that arrives in two segments is treated as `LastErrors.RECEIVE`. I will loop, receiving into the remaining part of the buffer until it is full or `Receive` returns 0. Only a short total is then an error. The receive timeout still bounds each call.

Reconnect currently calls `SendCommandQueue.Clear()`. Any thread waiting on a queued command's `SynchroImmediateAnswer` then never wakes. Before clearing, I will set that event for each queued command, under the queue's `SyncRoot` so the set and the clear stay consistent with other users of the queue. The early return for a hold-related command that is not STOP or TIMEOUTOFF has the same problem, so it sets the event before returning. `InitSocket` also overwrites `_socket` without closing the previous one, so I will close the old socket first when there is one.

Tests should pin down two things. First, a document saved and reopened through the binder loads unchanged. Second, a file whose root object is a `Hashtable` is refused with `SerializationException` before anything is built. For saving, a stream that fails on its final write should make Save return false and leave `FilePath` as it was. The socket parts are hard to unit test. A partial-frame receive would need a fake peer that sends one frame in two pieces.